The workbench keeps its own message-loop object just so startup can hand it the primary workbook as main form. That indirection is confusing and ties startup to the workbench for no reason. The program should simply run until the primary workbook closes.

Right now startup fetches the ApplicationContext stored as MessageLoop on GlobalManager.Instance.InternalWorkbench. It sets that context's MainForm to the workbook and passes the context to Application.Run. The workbench's only contribution is a bare, default ApplicationContext whose comment says the loop ends when the primary workbook closes. That is exactly what Application.Run(workbook) does by itself. I'd rather call it directly and delete the MessageLoop property than keep a shared context that looks like it's meant to be swapped or reused.

The one risk is code elsewhere that reaches for MessageLoop, for example to move MainForm to another workbook or to call ExitThread. It is internal, so removing it makes the compiler flag any such use, but those places still need a look before I drop it. The Shown handlers are wired before the run call and stay as they are. A test should confirm that closing the workbook ends the process, and that the command-line parsing and the eDrive startup action still fire on Shown.